Accepting a dungeon party invitation does nothing visible after its dialog appears. The invitation is taken off the server and the dialog opens, but pressing its yes button leaves the character where it is. Accepting should move the character into a party lobby, so that the invited player actually ends up with the party.

Today the C5 test accepts an invitation from the character that Enter() returns. It waits for the window's DarkenStack to empty and checks that Game.Invitations is empty. It says outright that the dialog opened by the reply is not looked at. The flow probably stops at showing that dialog: its yes button is not wired to anything on the server that moves the character. I need the yes path to warp the character onto the party lobby map and place it in a lobby marked as a party. The game-side handling for that lives in files beyond this test and still needs a close look there.

The test should keep the character from Enter() so I can inspect it afterwards. It waits for a CommonWindow with two buttons, then presses the first through UIClickListener, the way a player would. Then it waits until me.Map matches Game.PartyLobbyMap and asserts that Game.LobbyOf(me).Party holds. Server state is shared, so every read happens inside a lock on Game.Accounts.